The view-mode controller keeps the active navigator in a private field named with a single letter, `n`. BrowseFolder and BrowsePictures assign it and hand it to the view. At a glance nobody can tell what it holds. The field should have a descriptive name so the controller is easier to read and maintain, with no change in behaviour.

ViewModeController holds the current Navigator in a private field `n`. BrowseFolder builds it from the supported files in a folder, optionally sets CurrentPicture to the already-loaded picture, and passes it to view.SetNavigator. BrowsePictures builds it from the cached pictures and passes it on the same way. The one-letter name hides that this is the navigator shared with the view. It is also easy to confuse with loop variables like `p` nearby.

I'm renaming it to `navigator`, which matches the type name and the view's SetNavigator method. A longer name such as `currentNavigator` adds nothing, since the field only ever holds one navigator at a time. The field is private, so every use lives in this class. I need to update each reference, including any in ProcessKey or other members that probably read it, and the compiler will flag any I miss. Behaviour doesn't change, including the noted quirk that navigation still starts at the first supported file. The existing tests for browsing and key handling should pass untouched, and no new test is needed for a pure rename.